Two map object wrappers built for the same layer and an equal key compare as unequal when the key objects are not the same instance, such as a boxed number or a string built separately. Equal keys should count as a match. The layer-and-key constructor should also get the same base initialization as other construction paths.

The comparison in the wrapper returns 0 only when both the layer and the key are the same references. Every other case returns 1. Keys are held as object, so value-type keys are boxed. Two wrappers for the same logical item then hold different boxes and never compare equal, and strings that are equal but not interned fail the same way. I keep the layer check by reference, because a layer's identity is the right test. For the key I switch to the static object.Equals. It handles either side being null without a null check of my own and defers to the key's own Equals override. The comment above the check has to say this. The result still only separates equal from unequal and gives no order.

Separately, the (layer, key) constructor does not chain to the parameterless one. So any defaults set there, or the zeroing of fields if this type is a struct, are probably skipped. Chaining with this() fixes that. The body still sets m_element, m_layer and the key afterwards, so those explicit values win. A test should build two wrappers from the same layer with separately boxed equal ints, and with equal non-identical strings, and expect 0. Null keys on both sides should also give 0. A different layer, or a null key against a non-null one, should give 1.